The configuration lookup module no longer builds against the current `HSIS` login type: the two error-1005 raises for a missing configuration still read `HSIS.Tabela`. The module should compile and still report "Busca Configurações" failures when configuration data is absent.

The config search raises error 1005 with the description "Busca Configurações" in two places. One is when the configuration object is not found, and one is when `xCfgCon` is Nothing. In both, the fourth argument of `Err.Raise`, the help-file slot, is `HSIS.Tabela`. `HSIS` is declared as `TD_MITADEX`, and that type probably has no `Tabela` member. Other modules are being adjusted to treat its members as plain properties, and I still need to confirm what it actually exposes. A plain string literal, "MITADEX", gives the raise a fixed label and removes any dependence on a member of `HSIS`.

I could look for some other `HSIS` member to pass instead. But the argument only fills the help-file slot and carries no real data. So a literal is simpler, and it cannot fail while the error path itself runs. The number 1005 and the description stay as they are.

A test should check two things. First, the module compiles. Second, with no configuration record, and separately with `xCfgCon` as Nothing, error 1005 reaches the handler with the same description.